Several property accessors name a local variable `field`. Newer C# versions treat `field` as a contextual keyword inside accessors, so these accessors can warn or change meaning once the project moves to such a version. They should build cleanly and behave exactly as they do now.

In FixPatch73's `school` getter, the code adds the field offset from `il2cpp_field_get_offset` to the object's native base pointer. It stores that byte pointer in a local called `field` and reads an IntPtr through it. A zero pointer gives null; anything else becomes a `MapBuildSchool` result. Other classes follow the same pattern in both getters and setters. Inside an accessor, newer C# can read a bare `field` as the compiler-provided backing field instead of my local. In a property that never had one, the compiler could probably create one. Reads and writes would then quietly go to managed storage instead of native memory.

I could rename the local to something like `fieldPtr`. But some accessors already use `ptr` and `value`, and renaming risks new clashes across many files. Escaping the name as `@field` keeps the identifier and the logic as they are, and it works under old and new language versions. Every use has to be escaped, declarations and dereferences alike, including setters and any files I have not touched yet. One missed use could bind to the keyword without any error. A test should build under the newer language version with no `field` keyword warnings. It should also check that the getters still return null for a zero native pointer and a wrapper otherwise.